The SOAP part of the program only half works in the .NET forms mode. With spfm not 0, the currency list comes back empty. The parameters window's "connect" button and request have nothing behind them. The real-time quote and currency-rate commands are missing. Service addresses, the local test WSDL and the working folder (c:\temp\313) are hard-wired, so the program breaks on any machine laid out differently. Wanted: quotes, cross rates and the currency list work in both modes, WSDL files load and requests can be sent from the parameters window, and addresses and folders come from configuration.

Today the module fixes both xignite endpoints as constants (END_POINT_URL1 and END_POINT_URL2), hard-codes the localhost xRealTime WSDL just before objService.MSSoapInit, and writes xcurrencies.lst into "c:\temp\313", which is also the folder passed to mnufileopen2. listcurrencies only talks to the service when spfm is 0. Otherwise it writes an empty line and returns "". The code also relies on SOAP Toolkit objects such as ServiceEnumerator, WService, WPort, objService and reader without declaring them in this module, and it calls Support.GetItemString unqualified.

I want the addresses to come from My.Settings. A Const cannot read a setting, so END_POINT_URL1 and END_POINT_URL2 become read-only properties with the same names. The callers don't change, and the properties append "?WSDL" to the service URL settings. The localhost WSDL becomes the setting soapcalls_RealTimeWsdl. The settings Trace313_com_xignite_www_XigniteRealTime, Trace313_com_xignite_www_XigniteCurrencies and soapcalls_RealTimeWsdl have to exist in the settings and app.config, with the old addresses as defaults. The com.xignite.www web-reference proxies also have to be in the project. Both paths switch to director, which I expect to be the program's data folder; I still need to confirm it is set before these routines run. I will declare the WSDL reader, enumerators, client, header handler, reader and XML node variables at module level, and I will fully qualify GetItemString so the call cannot resolve to some other Support.

For the .NET forms mode I will use the generated proxies rather than the SOAP Toolkit client. That mode already has the typed classes, and the toolkit path stays as it is for spfm = 0. listcurrencies therefore gets an else branch. It calls ListCurrencies through a small factory that builds an XigniteCurrencies proxy with a Header carrying uid2 and pwd2. On a non-Success Outcome it shows the error and sets varquit, the same as the toolkit branch does for "error". Otherwise it concatenates Symbol, Name and ActiveMessage for each item, and the existing file-writing code after the branch still writes that one line.

The new entry points are these. loadwsdl reads the file named in Text2 of feuille12, turns the box green on success and orange on failure, then replays saved choices through autoelek when f12maj(3) is at least 1, or calls majframe4 otherwise. soaprequest serializes the chosen operation with the "name=value;…" pairs from Text1(6), sends it to Text1(2), and hands the reply to treatresult. progrealtime and progcurrencies share askrequest, which prompts for user, password and request in turn. askrequest returns "annul" as soon as any prompt is cancelled and only then leaves uid2 and pwd2 alone.

There are several edge cases. crossrate must return Nothing, without sending a request, when parsecur returns 0 or either code is not a member of the Currencies enum. Enum.IsDefined is case-sensitive, so lowercase codes fail that check, and progcurrencies then offers to ask again. A pair in Text1(6) without "=" is skipped rather than sent. A non-Success Outcome from GetRealQuote or GetRealTimeCrossRate shows the message and stops before fillfields or the rate box. quotefields walks entries 0 to 21 and takes each value from the table that refer names.

Tests should pin down the following. listcurrencies with spfm not 0 must return the concatenated proxy list, not "". crossrate must return Nothing for "from eur to usd" and for text that parsecur rejects. The endpoint properties must equal the setting plus "?WSDL". The currencies file must land under director. A cancelled prompt must leave uid2 and pwd2 unchanged.